The form misbehaves in everyday use, and the tests do not catch it. Cancelling the folder browser still acts as if a folder was picked. Two pictures that differ only by extension, such as a.png and a.bmp, end up sharing one thumbnail. A thumbnail left over from an earlier run can shift which tags go with which picture. Running Tag a second time fails because the tagged copies already exist. These cases need test coverage that reproduces them and then pins the fixed behaviour, so the tag-to-picture matching stays reliable.

Today buttonBrowse_Click ignores what ShowDialog returns. It copies SelectedPath into textBoxFolder, folder and images whether or not the user pressed OK. The Browse helper in the tests can only set SelectedPath to the test folder and click AcceptButton, so the cancel path is never exercised. I'll give Browse a parameter that defaults to true. When it is false, the helper leaves SelectedPath alone and clicks the dialog's CancelButton. The first test then cancels once and asserts textBoxFolder is still empty before browsing for real. That pins down the form returning early when the result is not OK.

The Thumb handler names each thumbnail by swapping the extension for ".jpg". a.bmp and a.png would therefore both become thumb-a.jpg, and one overwrites the other. It also rebuilds imageThumbnails by listing the thumb directory afterwards, so the list shrinks or picks up strays. I'll have the form name thumbnails after the whole file name plus ".jpg" and record each one at its original's index. The thumb test gains an a.png next to the existing a.bmp. Its expected names change to "thumb-" plus Path.GetFileName plus ".jpg", checked against imageThumbnails in order. The final count should be 4 files in the thumb folder on disk rather than the length of the array, because four distinct files is what proves no collision happened. Writing the list by index also drops the reliance on ordinal sort order lining up, which the Tag comment describes, so that comment needs updating. Disposing the image and its thumbnail inside the loop probably also helps the tests delete the folder afterwards.

For Tag, I'll seed the thumb folder with a stale thumb-0.jpg before UploadFrom. A directory listing would probably have slipped it into the thumbnail list and shifted every link against images[i]. With the list built by index, it should be ignored. I'll also click buttonTag twice. File.Copy without overwrite throws on the second pass, so the form should copy with overwrite set to true. The expected Tagged listing is still exactly 2.png, cat_0.png and outdoors_dog_sky_1.jpg, so neither the stray file nor the second run changes the result.

The edge cases I want pinned are these: a cancelled dialog leaves the form untouched, originals that differ only by extension keep separate thumbnails, leftover files in the thumb folder don't disturb the matching by position, and repeating Tag is harmless.